The test that checks that cases are made of main rows with no case yet only passes because it first blanks the query rules of template row 11. Otherwise the Title's query rule replaces the related Items. Initialising data should work with the sample template's rules left as they are.

Right now CasesAreMadeOfMainRowsThatAreInNoCase runs a raw "update rtf set rules = '' where id = 11" through DBHelper.CreateDba(st).ExecSql before calling book.InitData. The comment says why: without it, the Title's query rule replaces the related Items. That is a workaround. It hides the very interaction the test should cover, which is a query rule on the pk field (Title) meeting an Items relation mapped by pk='Title' fk='Item'. It also makes the test depend on a data edit that no real user would make.

I'll drop the rules wipe and its comment and keep the rel string on its own. The relation, both InitData calls and the "ink|1;pen|1" check on sample_main joined to rc stay as they are. So the test now checks that both main rows still get a case with the rule in force. The InitData handling of rules next to related tables probably still needs a look so that this passes. The fix belongs there, not in the test's setup data.